The game logic is moving to a single way of reaching the active level. Callers currently go through several different accessors, such as `CurrentLevel`, `Level.Current` and `GetTiles`. The darken and restore code for board effect containers still reads the level through `gameLogic.CurrentLevel`. It needs to follow the renamed accessor so it keeps compiling and keeps dimming and restoring the same containers as before.

`DarkenLevelObjects` and `RestoreLevelObjects` both loop over the current level's `BoardEffectContainers`, concatenated with its `PairSlots`. The pair slots are cast to `BoardEffectContainer` and the null entries are filtered out. The loop acts only on containers whose type is assignable to `ISkillUseDarkener`. Both methods reach the level through `gameLogic.CurrentLevel`. Across the project, that accessor is being replaced by `gameLogic.Level`, and the sibling highlight code is switching over in the same way. Once that happens, these two methods would no longer build.

The smallest correct fix is to swap `CurrentLevel` for `Level` in both loops and leave the LINQ chain untouched. That keeps the two methods mirroring each other over exactly the same set: nulls are still dropped, and `Cast` still throws on enumeration if a slot holds something other than a `BoardEffectContainer`. I don't want to restructure the query or merge the two loops as part of a rename, because that would mix a behaviour change into a mechanical one. It is still worth checking that `gameLogic.Level` gives back the same active level instance that `CurrentLevel` did. A test should check that darkening and then restoring touches only the `ISkillUseDarkener` containers, across both sources, and that null pair slots are skipped.